Under 精密診断, job 11 (the precise load settings panel) has no automated check. Today nothing guards that the panel fits inside the main window or that its storey heights, maximum height and per-storey area boxes are visible, reachable and enabled once direct area entry is ticked. Nothing checks that confirming the panel closes it and gives both storeys a positive required strength either. Users need to fill in and confirm this panel for a precise diagnosis, so a regression in its layout or in its confirm step should fail a test.

The test class already drives the main form through the drawn house. `BuildHouse` builds the house, `ShowTabs` moves between tabs, and later jobs such as job 12, the results scores, have their own facts. Job 11 in precise mode has none. I want a test that acts as a user would. It switches `Radio精密診断` on, shows `TabPage5`, and presses `Button基準施行床荷重` and then `Button精密荷軽い` to open `Panel精密荷重設定`. Then it checks the layout that a person depends on. The panel has to lie inside the main form's client area. Each key control must be visible and lie within its own parent's client rectangle. The key controls are the direct-entry checkbox, the copy buttons, the snow increase button, the set button and the six input boxes. I check against the immediate parent because the controls sit inside nested containers, so I don't need absolute coordinates. If any of these checks fail, the panel's layout will probably need a fix elsewhere.

After ticking `Check精層面直入`, every box must be enabled before I type into it. The test fills in plausible heights (3.0, 2.8, 6.5) and one area value, 39.75, for all three face boxes. Then it clicks `Button精密荷設定` and calls `Application.DoEvents` so that any deferred hiding of the panel has happened. The assertions are that the panel is no longer visible and that `SharedState.HituyoTairyoku(1)` and `(2)` are both above zero. Those two values are the required strength for each storey.

Mode and tab are state on the form, so I restore `Radio一般診断` and tab 0 in a `Finally` block. That way a failure here does not spill into the other diagnosis tests.